A player's nation flag in the head info stays hidden for good once their nation name has been empty. If a name shows up later, the flag does not come back. The flag should appear whenever the player has a nation name and hide when they have none.

The head info update reads Player.NationalName. If the name is empty, it calls SetVisible(false) on the Level_National sprite. Otherwise it only calls SetSprite with the name. Nothing ever sets the sprite visible again, so a flag hidden once stays hidden, even after a name later arrives or the item is reused for a player who has one. The existing comment admits this. The fix is to make both branches set visibility explicitly. The non-empty branch calls SetVisible(true) before SetSprite, so the state follows the current data and not whatever happened before.

I keep the Equals("") check as it is. A null name would probably still throw there, and that needs a separate look. I also rewrite the comment to match the new behaviour. A test should take a head info item with an empty nation name, then give it a name, and check that the flag is visible and shows that nation's sprite.